Switching to a series the player has never opened, such as Daily on a fresh install, shows a broken level instead of its first level. A fresh series should start at level 1, so players can browse and start its missions like any other series.

Today Draw stores the chosen series and reads season + series + "_LevelComp". It sets level to that value minus one and writes it back as the series' "_Level". When the key has never been written, GetInt returns 0, so level becomes -1 and the view, along with anything that later reads "_Level", works from a nonsense level. Judging from the other cases, "_LevelComp" seems to hold the highest unlocked level plus one: a value of 7 shows "6/20", and a value of 4 lets browsing wrap between 1 and 3. So a fresh series should hold 2.

I'd rather write the missing key as 2 than clamp level locally. Browsing, the unlock checks and mission completion probably all read "_LevelComp" too, and they should agree that level 1 is open. I only seed the key when HasKey is false, so real progress is never overwritten. The key is built from the series argument, which equals GPSeries because it was just set. A test should call Draw("Daily") on fresh prefs and expect "1/5" with GPSeries set to "Daily". It should also confirm that existing Primary progress still shows as before.